When a button is disabled while a finger is still on it, for example when the game pauses mid-press, it stays the active control, and taps on other controls stop working. Also, with `thowEventOnPress` set, the button reports the press on every frame it is held. Disabling should release the button, and the press should be reported once per press.

The `IsDisable` setter on `FPLUIButton` writes `_isDisable` itself and skips the base setter, so an active button is not deactivated here. Once it is disabled, the `!IsDisable` guard in the update stops it from seeing mouse-up, so the shared active state probably stays held. I will call `base.IsDisable` first, before the colours are cached. The base setter already holds the release logic, which is better than calling a deactivate path by hand here. The same fix belongs in the animated button, checkbox and slider setters. Calling it first should mean the cached `_previousColor` is the released state. A disabled button must still end on `disableColor`.

The press-event check fires whenever `_isPressed && thowEventOnPress` holds, which is every held frame. I will record `wasPressed` at the start of the update and fire only when the press begins. A release over the control still counts as the tap.

Tests should cover two things. First, disable a control while it is pressed, then check that another control can still be tapped and that the button shows its disabled colour. Second, hold for three frames, release, and expect exactly two taps.